The "Réduire" button on the Description form is still called `button1`. Its click handler is `button1_Click`, the tree's selection handler is `treeView1_AfterSelect` even though the tree control is named `Arbre`, and the form's load handler is `Form1_Load` even though the form is `Description`. These designer defaults don't say what anything does, and they don't match the naming used elsewhere on the form (`b_Enregistrer`, `b_Refresh`, `b_Quitter`). I want the reduce button and these three handlers to have names that describe them. The UI and its behaviour must stay exactly the same.

Right now the designer file creates a `Button` named `button1` with the text "Réduire", a tooltip about reducing the component tree to validated nodes, location (316, 21), size 119×32 and TabIndex 5. Its Click is wired to `button1_Click`, which clears `arbreUIElements` and rebuilds the tree from the validated nodes. The other buttons on the form already use a `b_` prefix. The tree control is `Arbre`, but its AfterSelect handler is still `treeView1_AfterSelect`. The form is `Description`, but its Load handler is `Form1_Load`, which calls `chargerArbre()` and `affichage()`. These names were probably left over from when the controls were dropped in and then renamed only in the Name property. Nothing is broken; the names just mislead anyone reading the code.

I'll rename the button field to `b_Reduire` so it follows the form's `b_` convention. I'll also rename the handlers to the designer's own control_Event pattern, which gives `b_Reduire_Click`, `Arbre_AfterSelect` and `Description_Load`. Following that pattern means that if someone later double-clicks the events in the designer, it finds the existing handlers and doesn't generate new ones. Another option would be to leave the field name and only change the control's Name property, but then the code-behind would keep saying `button1`, which defeats the purpose.

The rename touches several places in the designer file that must stay in sync: the field declaration, the instantiation in `InitializeComponent`, the property-setting block, the `Name` string literal, the `toolTip1.SetToolTip` call, the Click subscription and `Controls.Add`. The `Name` string matters separately from the field name, because anything that looks controls up by name relies on it. Font, location, size, TabIndex, text and tooltip text stay exactly as they are, so the form looks and behaves the same. The Load and AfterSelect subscriptions change only in the method they point to.

In the code-behind, I rename the three methods and change nothing inside them. `Arbre_AfterSelect` is still empty. I'll keep it rather than delete it, since removing it would also mean removing the subscription, and that's a separate decision. The XML doc comment on the reduce handler stays as it is.

The tests are the main risk. They get the button by field name through reflection, with `Champ<Button>("button1").PerformClick()`, in the test that validates nodes and then reduces, and in `ValiderUnComposantDeLaSecondeFenetreDeMemeNom`. A string lookup like that won't fail at compile time, so those calls must switch to `"b_Reduire"`; otherwise they'll fail at run time with a missing field. I'll also search the project for any other string reference to `button1`, `Form1_Load` or `treeView1_AfterSelect`, such as other reflection helpers or resource keys in a `.resx` file. I haven't confirmed there are none.

I'm not adding a new test. The existing reduce tests already cover the behaviour: after validating nodes and clicking the reduce button, the tree should hold only the validated nodes with their subtrees, for example "[MenuBar] Application" and "[CalcFrame] Calculatrice" directly under the `Interface` node. If those tests pass with the new field name, the button is still wired to the same handler and the rename hasn't changed behaviour.